Several validation and status messages are generic and don't name the item involved. For example, the optimizer says "Max Total Gas is not allowed with Fixed Rate" or that an initial value must lie "within the range of upper bounds and lower bounds". These texts should name the specific property, value or bound so users can find and fix the problem.

The doc comments on resource accessors such as ValidationOptimizerInitValueWithinRange and ValidationOptimizerMaxRateAndFixedRateNotAllowed mirror fixed resource texts. One hardcodes "Max Total Gas" and the other speaks of bounds in general, so the message cannot say which parameter or which limits are involved. The same thing happens across other resource files: study opened, fluid type, LAS depth channel, missing conditions and so on. I turn these texts into composite format strings with placeholders. The init-value message gets {0} for the item and {1} and {2} for the bounds. The Fixed Rate message takes the rate name as {0} instead of naming Max Total Gas.

Placeholders only help if every call site formats them. So each caller probably needs to go through string.Format with the right number of arguments, in the right order, and the order should still read sensibly once translated. A string left unformatted would show a literal "{0}" to the user. The .resx entries and any localized satellites have to change along with these summaries. Tests should check that the formatted texts contain the actual parameter name and bound values.